The sign-in and export code carries leftover clutter that makes it harder to read and maintain. There are local variables that only copy a parameter or are assigned and never read, a stray empty statement after an Invoke call, and a redundant cast on the workbook style. A few sibling forms have the same kind of dead locals, including an unused pen. The wanted outcome is that this noise is gone and sign-in recording and Excel export behave exactly as before.

In the packet handler, strjson is only a copy of param2 that gets passed straight to Serializer.Deserialize<ToJsonMy3>, so I can deserialize param2 directly. Inside the AnswerKey loop, str_dadanduan is read from jd.AnswerKey[i].Key and never used afterwards. Nothing else in the loop touches it, so removing it does not change the ID conversion, the list.Find lookup, or the row added for each matched card. The trailing "; ;" after the Invoke closes an empty statement and can go. In the export code, the "as Style" cast on wk.CreateStyle() looks redundant because the result is assigned to a Style variable. That is probably already the return type, but it is worth a quick check so the code still compiles.

The related files get the same treatment. There is a duplicate str_Json copy of param2, a .ToString() on a TextBox's Text, and an unused Size local. I can only drop the unused penBlack if I also drop its Dispose call in the finally block. I am deliberately not restructuring anything else, such as how the catch around a non-hex ID skips the rest of a packet's keys. That keeps this a pure cleanup. A test only needs to show that a packet with several keys still adds one row per matched card and that the export still writes the styled sheet.